The options list in AuthAttributionMenuPage still calls PrefabPlacementHelper.InstantiateAndPrepare to create its option buttons. Other menus now use the shared prefab instantiation helper. This page should build its buttons through that same helper, so that prefab setup is handled in one place across the codebase.

For each option, AuthAttributionMenuPage takes the union of Options and FixedOptions and creates an OptionButton under OptionRoot from OptionButtonPrefab. It currently does this through PrefabPlacementHelper.InstantiateAndPrepare<OptionButton>, passing false and null as the last two arguments. Other menus are moving to InstantiateExtensions.InstantiateAndPrepare: HomeVoiceMenuPage, PrivarenMenuManager, and probably more. PrivarenMenuManager passes a bool as its third argument, so that overload exists. I still need to confirm that an overload takes four arguments with the same meaning.

I'll keep the change to the call site only. The generic type and all four arguments stay exactly as they are, and so do the label setup, the OnSelected hookup and the add to options. Writing a local wrapper instead would just keep a second helper alive. I also need to check whether any other code still uses PrefabPlacementHelper. A test should confirm that every option gets exactly one button, parented under OptionRoot, with the right label, and that selecting a button still fires OnOptionSelected.